The tutorial controller still passes bare numbers to shared APIs. It calls the card blow-off animation with 0, 1 or 2 to mean fold, high or low, and it plays sound effects by raw index (10, 6, 3). It also wraps every write to the battle JSON in explicit JsonData casts. The rest of the battle code is moving to named values for these, so the tutorial now reads inconsistently and could silently drift if any index changes. I want the tutorial to use the same named card actions and sound identifiers as the main game, drop the redundant casts, and keep its behaviour exactly the same.

Today the tutorial's step machine hard-codes its card actions. In TUTRIAL_POP9 it calls BlowOffCard(currentNumber, 1) to mean "high". POP15 and POP20 pass 2 for "low", and POP3 passes 0 for a fold. The sound calls work the same way: PlaySE(10) for the session-start cue, PlaySE(6) for game clear in both the GAMECLEAR step and the clear coroutine, and PlaySE(3) in ScratchAnimationSE. Nothing ties these numbers to their meaning except the Japanese comments next to them.

The card parent's switch is being rewritten to branch on Constants.FOLD, Constants.HIGH and Constants.LOW. GameController's touch handling now returns those same names. AudioController is gaining named SE constants that the effect and perfect-animation classes already use. The tutorial is the remaining caller, so I'll switch it to the same names. I'll pass Constants.HIGH in POP9, Constants.LOW in POP15 and POP20, and Constants.FOLD in POP3. For sound, 10 becomes AudioController.SE_WARNING, 6 becomes SE_GAME_CLEAR, and 3 becomes SE_DAMAGE. I need the mapping from old numbers to names to match exactly, because the tutorial's only job is to mirror the real battle flow. The card parent's switch uses these constants as case labels, so they have to be compile-time ints with the old values. That keeps existing behaviour intact.

I considered a local enum in the tutorial controller instead. But BlowOffCard takes an int, and GameController already produces these shared constants. A second vocabulary would just reintroduce the drift I'm trying to remove, so reusing the shared names is the better fit.

The JsonData casts are the other half. Writes such as combo, current_number, perfect_count, skill_limit[0] and card_select_count all wrap an int in (JsonData). The JSON library probably defines an implicit conversion from int, which Controller is also relying on now that it drops the same casts. So the plain int assignments should produce identical values. Reads like (int)json_data["battle"]["money"] stay as explicit casts, because converting out of JsonData still needs one.

One edge case is the card_select_count update. It assigns cnt++, which stores the old value rather than the incremented one. Rewriting that line without the cast keeps it exactly as it behaves now, and I'm not changing its meaning here. It does look wrong, though, and needs its own look alongside the skill-limit comparison that follows it. Also, audio_ctrl.PlayBGM(5) keeps its raw index in this pass. Whether a named BGM constant exists still needs checking elsewhere.

This is meant to be a pure refactor, so that is what tests should pin down. Constants.FOLD, HIGH and LOW must equal 0, 1 and 2. SE_WARNING, SE_GAME_CLEAR and SE_DAMAGE must equal 10, 6 and 3. Running the tutorial end to end should then show the same card fly-off direction for each step, the same sounds at session start, scratch and clear, and the same combo, current_number and perfect_count values in the battle JSON as before. A compile check matters too: if the implicit conversion is missing, the uncast assignments will fail to build rather than misbehave.